The VOD card's asset-bundle download loop no longer builds against the updated asset-bundle library. That library has moved to a different namespace, renamed its download entry point, and now reports progress per bundle instead of through a global getter. Update the card so downloads and the progress bar work again.

Today VirtualizedVODCard loops over game.asset_bundles. For each bundle it wraps it in an AssetBundleMetadata and gets an enumerator from AssetBundleManager.DownloadAssetBundle. It steps that enumerator by hand while dataSource.isDownloading holds, and adds AssetBundleManager.getProgress() to the bundle index to drive currentDownloadProgress. The library's shared types now sit under TaldeVik.Core, so the file needs that using directive. The enumerator-returning call is now DownloadAssetBundleCoroutine, and progress is read per bundle through GetProgress(assetBundle). I pass the same metadata.asset_bundle value I am iterating, so the fraction stays tied to the bundle being stepped. A global getter could report some other in-flight download.

The loop shape stays as is. The manual MoveNext stepping still lets an isDownloading flip stop the loop early, and the index-plus-fraction sum and its check against asset_bundles.Length are unchanged. MainMenuViewController and SuiteLoader need the same renames, and other scripts need the namespace import. A test should check that progress climbs from index to index+1 for each bundle and stops when isDownloading goes false.